The size-and-SHA-256 check on a downloaded installer is written out twice: once right after the download and again before a pending installer is launched. The two copies can drift, so one path could end up accepting a file the other rejects. I want a single definition of "this file is the announced release" that both places use, with the outcome of each check left as it is today.

Right now the download path deletes the file and throws InvalidDataException when the file's length differs from release.Size or its hash differs from release.Sha256 lowercased. The pending-installer path, after clearing the saved state, returns without launching if the file is missing or fails the same two comparisons. Hashing already sits in a small helper that returns a lowercase hex string. The size test and the lowercase comparison, though, are copied inline at both call sites. That is the duplication I want to remove.

I'll fold the size check, the hashing and the comparison into one private predicate that takes the path and a SoftwareRelease. It returns false as soon as the length is wrong, so a truncated file is never hashed, matching today's short-circuit. Both call sites only use the hash for this comparison, so keeping the string-returning helper as well would leave two places to keep in sync. The predicate replaces it. The File.Exists guard stays at the pending call site because the download path has just written the file. A test should check three cases: a file with the right size and hash passes, a wrong size is rejected, and an uppercase Sha256 in the release still matches.